After the Firebase dependency check finishes, the result handler runs on whatever thread the task continuation happens to use, which often is not Unity's main thread. Anything downstream that touches Unity objects can then fail or behave unpredictably. Dependency-check results should be handled on the main thread.

Right now Initialize calls FirebaseApp.CheckAndFixDependenciesAsync() and attaches a plain ContinueWith that passes task.Result into HandleDependencyResult. Because ContinueWith runs the continuation only once the task completes, the check has already completed by then. The real problem is where the continuation runs. A standard ContinueWith picks its thread from the task scheduler, so HandleDependencyResult, and whatever it triggers, probably Analytics and RemoteConfig setup plus callbacks into game code, ends up off Unity's main thread. Unity APIs generally have to be called from the main thread.

Firebase.Extensions already provides ContinueWithOnMainThread, so I'll use that rather than build a dispatcher queue polled from Update. I also need to update the comment so it says callbacks run on the main thread. I should check any other ContinueWith calls reachable from HandleDependencyResult, for example RemoteConfig fetch or activate, because they probably have the same issue. A test should confirm that HandleDependencyResult runs on the main thread.